When the app loads the user's bookings, it caches them under keys that the offline Bluetooth checkout flow does not read. Offline, that flow cannot find the user's bookings. Pending and upcoming bookings should be cached where their readers look for them.

After both booking calls return, this method clears the old cache entries and saves userLogic.PendingBookings and userLogic.ToComeBookings under CacheKeys.PendingBookings and CacheKeys.ToComeBookings. It then returns true only when both calls succeeded. The Bluetooth offline checkout is moving to CacheKeys.UserBookings for the cached booking list, so anything saved here under the old names never reaches it. The fix is to write under UserBookings for pending bookings and ComingSoonUserBookings for upcoming ones. Clearing and saving stay in the same order, so the cache still holds only this load's lists.

I am keeping the writer in line with the keys the readers use, not adding a second copy or an alias. Duplicating the data would let two entries drift apart. CacheHandler scopes these keys by UserIdentifier. It is probably worth checking that UserIdentifier is set before this runs, so the entries land under the signed-in user. Other readers of the old key names still need a look. A test should load bookings and then read both keys back, checking that UserBookings returns the pending list and ComingSoonUserBookings returns the upcoming one.